The date-handling code that turns foc_date and ship_date reader values into "MM/dd/yyyy" display strings has redundant conversions in it. Every branch calls .ToString() again on a value that is already a string. The ship_date path for plain "MM/dd/yyyy" input also wraps a DateTime.ParseExact result in Convert.ToDateTime, even though it is already a DateTime. The same pattern is repeated in several files. I want these expressions simplified so they are easier to read and maintain, while every formatted string and every DateTime value stays exactly as it is now.

Today each foc_date and ship_date block reads the column from sqlCtrl.sqlReader. If the text contains "T", it replaces the "T" with a space and runs Convert.ToDateTime. Otherwise it tries DateTime.TryParseExact with "MM/dd/yyyy" and the invariant culture. A catch handles exceptions whose message contains "String was not recognized as a valid " by converting the column twice. Each branch then formats the result with ToString("MM/dd/yyyy", CultureInfo.CreateSpecificCulture("en-US")) to set the string field (FocDate, ShipDate), and sets the matching DateTime field (focDate, shipDate).

The problem is noise, not behaviour. DateTime.ToString(format, provider) already returns a string, so the trailing .ToString() on every formatted assignment does nothing. The ship_date TryParseExact branch is worse. It parses the same text a second time with DateTime.ParseExact and then passes that DateTime through Convert.ToDateTime, which just hands the value back. Redundant calls like these make a reader wonder whether they matter, and they get copied from block to block, as the other files in this change show.

My fix is to drop the trailing .ToString() everywhere and to drop the Convert.ToDateTime wrapper around ParseExact. A tidier option for ship_date would be to format the dt that TryParseExact already produced, as the foc_date branch does. I keep ParseExact in the ship_date branch and only remove the wrapper. That keeps this a purely mechanical cleanup, and the result cannot differ, since ParseExact with the same input, format and culture gives the same value as dt. I also leave the double Convert.ToDateTime in the catch paths alone, and I don't reorganise the parse logic. Those conversions go through a string and depend on the current culture, so removing them is not obviously a no-op.

On edge cases: none of the removed calls can throw or change a value. String.ToString() returns the same instance. Convert.ToDateTime(DateTime) returns its argument. The ship_date branch runs ParseExact only after TryParseExact has succeeded on the same text, so it cannot fail there either way. Null or empty reader values, the "T" check and the exception-message filter all behave as before. I am not adding any guard for strings that match neither pattern. In that case the string field keeps whatever value it had before, which is unchanged behaviour and outside this cleanup.

The same pattern has to be cleaned in the sibling files that share this logic, so the code base stays consistent. Those are the blocks that set lFoDate, foc and ship, and formatted_foc_date. Each of their ship_date paths and catch paths still needs a look for the same leftovers. It is probably worth searching the project for ".ToString(\"MM/dd/yyyy\", CultureInfo.CreateSpecificCulture(\"en-US\")).ToString()" so no copy is missed.

A test should fix the output for each input shape for both columns. An ISO-style value such as one with a "T" separator should give the expected "MM/dd/yyyy" string and DateTime. A plain "MM/dd/yyyy" value should round-trip to the same string and to a DateTime equal to the parsed one. A value that goes through the catch path should give the same formatted output as before. Running the test under a non-US current culture would also confirm that the en-US formatting still produces "/" separators.